The order-printing code in this form carries redundant noise that makes it harder to read. It calls ToString() on values that are already strings when filling the variant text boxes. It also keeps resetting the `righe` variable to null before every `Modulo.Conn.Execute` call that hands it back as an out argument. The same kind of clutter shows up across the project. I want these spots tidied so the code reads plainly, while the text boxes get the same text and the same temporary '999999' rows are deleted as today.

Right now each `tbx_varN` box is filled only if `variante` is long enough and the entry is not empty. Its text is `variante[i].ToString() + "="`. The entries are compared against "" and concatenated as strings, so they are strings already and ToString() just returns the same value. Dropping the call leaves the output the same for any real entry. The one difference is a null entry: it passes the `!= ""` check, and today ToString() would throw, while plain concatenation would give "=". The array probably comes from a split, which never yields nulls, but I'd still confirm where it is built.

The cleanup blocks delete the '999999' rows from Tordine, Rordine and Bordine, once before the header is inserted and again after the process starts. Because `righe` is passed as an out argument, the compiler doesn't require it to be assigned first, and the callee overwrites it anyway. So the `= null` on the declaration and the resets before each Execute do nothing. The later block reuses the same variable declared at the top of the method. That is still definitely assigned by then, so it needs no initializer either.

I'm not adding a shared helper for the repeated delete statements or the five near-identical variant blocks. The aim is to remove noise without changing structure, and the same kind of cleanup is being applied elsewhere in the project. A check should confirm that the variant boxes still show each non-empty entry followed by "=", and that the temporary order rows are gone both before insertion and after printing.